Invoking a bound operation builds the wrong request for actions. The builder is supposed to put function arguments in the URL as aliases and send action arguments as a JSON body. Today its test also catches actions, so an action's arguments end up as URL aliases. Separately, `-Top` only reaches the service as `$top` when the result type declares CRUD support, not when it declares that it supports `$top`. Only function segments should get aliases, and `$top` should follow the type's top capability, so that both kinds of call reach the service correctly.

In `BuildRequest`, the arguments go through the "jsonParameters" builder. If the last URL segment's `OperationType` is `ODataOperationType.ActionOrFunction`, each argument is rewritten as an alias like (a=@p1,b=@p2), with @p1 and @p2 added to the query. Otherwise it becomes the JSON payload. That value does not tell a function from an action, so an action is treated like a function and its body arguments leak into the URL. This contradicts the method's own summary. The fix is to compare against `ODataOperationType.Function`, so actions fall through to the JSON payload. That is narrower and clearer than adding a separate action check beside the combined value. Elsewhere, the code that picks GET for `RequestType.Call` has the same `ActionOrFunction` test, and another path compares against `FunctionGet`. Both need to move to `Function` too, or an action could still be sent with GET. Any other users of those enum values probably need a look as well.

The `$top` handling checks `CapabilityFlags` on `ODataResultType` for `ODataSchemaElementCapabilityFlags.Crud`. Being writable says nothing about supporting `$top`. I'll test for the Top flag from the capabilities annotations namespace instead, which needs that namespace imported. The Filter using looks unused here, so I'll drop it. If the result type is null, `Top` is still silently ignored. That matches what the comment promises.

Tests should pin down several cases. An action with parameters gets a JSON body and no alias segment. A function with arguments a and b gets the (a=@p1,b=@p2) segment plus the query aliases, and is sent with GET. `-Top` adds `$top` for a type that declares the top capability. It adds nothing for a type that declares only CRUD support. It adds nothing when the result type is unknown.